The evaluator's test suite has no check that an attribute can refer to one defined later in the list, nor that an attribute with an empty expression still works as an argument to Join. Both should hold, and a test should pin them down so they don't silently regress.

The tests build a DataSet through the Evaluate helper from flat groups of strings. Each attribute looks like a name followed by an expression, with empty strings marking boundaries. Existing cases cover unknown functions and missing attributes. No case has an attribute referring to a name declared further down, and none has an attribute whose expression is empty. I would expect the evaluator to defer "j" and "b" until "late" resolves, and to treat "opt" as an empty string rather than an error. I don't want to assume that, though, without a test that pins it.

Since only a test is being added, I need to check the evaluator itself to confirm the ordering and empty-value handling really work. The new test should assert that Join('A',$late) gives "A01", that the plain alias "b" resolves to "01", and that Join('x',$opt,'y') gives "xy". That last one shows an empty value still takes part in the join and is not dropped or reported as an error.